Several shared members still carry placeholder names such as `PlayerDataManager.int_16` and `LevelManager_0.LevelData_0`. Readers have to dig through the code to learn what each one holds, and that makes call sites hard to follow. The in-game UI should refer to them by descriptive names that say what they are.

The pause exit handler does three things: it increments `PlayerDataManager.int_16`, resets `Time.timeScale`, and calls `ExitGamein`. `Start` reads the level's data through `GameManger.Instance.LevelManager_0.LevelData_0` to choose the music clip. Neither name says what it holds. The members are being renamed project-wide: `LevelManager`, `CurrentLevelData` and `CounterShootNum`, along with the event-name strings in `GameManger`. This file has to follow, or it stops compiling. The rename is mechanical. It changes no behaviour: the same counter is still incremented, and the same level data still drives `PlayMusicClock`.

The comment on the exit handler says the counter counts exits made from the pause menu, while the new name `CounterShootNum` suggests shots. That mismatch needs a look before anyone relies on either reading. Other references to the old names, such as `Boolean_0`, `WeaponData_1` and `string_40`, are being updated elsewhere. I should still search for any that remain. The build is the main test. A quick play-through should confirm that the level music still starts and that pause-exit still leaves the level.